Every dialog form repeats the same setup by hand: the title, fixed dialog border, no maximize or minimize box, client size, and adding its controls. The copies have drifted apart. I want that shared dialog setup in one place so every dialog looks and behaves the same.

Right now the frmProgress constructor sets Text to the translated "Converting", a FixedDialog border, no maximize or minimize box, ShowInTaskbar false, CenterParent start position and a 440×150 client size. At the end it adds its seven controls with Controls.AddRange. frmOutputFilepath, frmOptions, frmMsgCheckBox and the output-format form each do a slightly different subset of this. Only some of them set ShowInTaskbar, and only frmProgress sets StartPosition. I'll add one SetupDialog(title, width, height, params controls) helper that these forms can all reach, probably through a common base form, and call it in place of each block. It takes the controls too, so the separate Add and AddRange calls fold into it.

Edge cases matter. frmOptions never set a client size, so it passes 0, 0, and the helper has to treat that as "leave the size alone". The output-format form calls the helper first and passes no controls. If the helper applies ShowInTaskbar or CenterParent everywhere, forms that didn't set them before change behaviour, and frmProgress drops them entirely if it doesn't. I still need to check which way that goes. A test should pin each dialog's title, border style, box flags and size, the control order, and that AcceptButton and CancelButton still work once set after the call.